When the order entry form has no instrument loaded, computing the buy and sell position sizes throws a null reference error, because the code reads the instrument's lot size anyway. The summary should still compute, treating the multiplier as one when there is no instrument.

The position sizes multiply netBuySum and netSellSum by 1 for bonds and by instrument.LotSize otherwise. The instrument can clearly be null here, since the very next line guards with instrument != null before reading StrikePrice. So a non-bond order with no instrument dereferences null and throws. The simplest fix matching the local style is to fold a null check into the existing ternary, so either a bond or a missing instrument yields a multiplier of 1. The alternative, defaulting to 0, would zero out positions the user actually holds, which seems worse than showing raw quantities.

I want to check whether isBond itself is derived from instrument in a way that could also throw earlier in this method; that probably still needs a look. A test should cover a null instrument with nonzero net sums and assert that the sizes equal the raw sums. It should also check that a non-bond instrument still multiplies by LotSize.